On Mono, the print preview breaks in two ways. Opening it when none of the application's forms is active fails while the wait image is being placed. And the previewed page comes out blank, because the printable area is reported as empty. Printing and previewing leaflets under Mono should work like it does on Windows. The wait image should appear centred somewhere sensible even when no form is active.

The wait image is placed using the bounds of System.Windows.Forms.Form.ActiveForm. That property is null whenever no form of this application has focus, which can happen under Mono or when the preview is opened from a test or from a background moment. Calling Bounds on null then throws. The simplest fallback already in WinForms is the primary screen's bounds, so I capture ActiveForm once into a local. I use its bounds if it is there and Screen.PrimaryScreen.Bounds otherwise. The rest of the centring arithmetic stays the same, including the shift back by half the wait form's size. I take a local rather than reading ActiveForm twice, because reading it twice could race with focus changes.

GetPrintableArea reads DefaultPageSettings.PrintableArea. The page is then probably clipped to that area. Mono leaves that rectangle empty, so everything is clipped away. When it is empty, I use a rectangle at the origin sized to PaperSize width and height. Both are in the same hundredths of an inch, so no conversion is needed. The existing landscape swap of x/y and width/height still runs after this, so the fallback gets rotated like a real area would. A test should preview a page under Mono and check that the drawing is visible. It should also open the preview with no active form and check that nothing throws.